Several public methods in the audio business code take a parameter called SoundDeiceNo. The name is misspelled and uses PascalCase, unlike the camelCase used for the other parameters such as channelNo. The name shows in IntelliSense and in named-argument calls, so it should be spelled correctly and follow the usual parameter style.

The methods GetGainData, GetNoise, InitSPL and GetCalibrationNoise each take a string SoundDeiceNo. It identifies the sound device. GetGainData passes it with the sample count to AudioCompute.acoustics_SoundAmplificationGain. The others build the "device_channel" key with string.Format, and that key is used to look up DataBuffers or to init the channel SPL. The name is a typo of "Device", and its casing differs from channelNo next to it. I am renaming it to soundDeviceNo everywhere and updating every use inside each method body. The behaviour stays the same: the key format, the SetDataBufferTime(1000) call and the null returns are all untouched.

Renaming a parameter keeps the signature binary-compatible, but it breaks any source that calls with the named argument SoundDeiceNo:. I still need to search the project for such calls, and for XML doc param tags that mention the old name. The same misspelling probably appears in other methods or classes, so I'll grep for "Deice" and fix those too. No new test is really needed. The existing tests should still pass, because the key strings and the results do not change.